The summary comment on the test PropertyWindowChangesAnElementAndSavesTheWindowFile says the panel's file is a composite file written as the composite editor saves it. The test writes it differently now. The comment should describe what the test actually sets up and checks, so readers aren't misled.

The comment on PropertyWindowChangesAnElementAndSavesTheWindowFile says the window-mode panel's file is "its composite file written as the composite editor saves it". As far as I can tell, the test now writes that file as a single-animator file built from the panel's own description. The window's Save then rewrites that same file. So the first clause of the summary is out of date. The later steps still appear accurate: placing and right-clicking the panel, opening the object window through "WindowMode", binding the property window through the tree's "label" row, changing the Y offset spin, and saving the offset into the file.

I'm only rewriting the comment. I'll state that the file is a one-animator file written from the panel's own description and that Save rewrites it, and keep the rest of the sequence. This touches no code, so the test's behaviour and assertions stay as they are. I still want to re-read the test body to confirm it really writes a one-animator file before I settle on the wording.